In the configuration wizard, the checkbox items for Outputs 2 through 6 are each labelled correctly but tagged with the same type as Output 1. So anything that picks an output by the item's type treats all six as Output 1. A user who ticks Output 4 probably gets Output 1 configured, or nothing. Each output item should carry its own type so that choosing an output acts on that output. The same fault exists in the other wizard's copy of these items, which has Wizard1260 types.

Right now cbOutput1 through cbOutput6 are built with CBItem(label, type, eWizCBType.None). The labels run "Output 1" to "Output 6", but every one passes eWizCBType.Output1 as its type. cbInput9 and cbInput10 follow the right pattern, each with its own enum value. So this looks like copy-and-paste where the label was edited and the enum argument was not. Any code that switches on or compares the item's type can't tell the outputs apart. Selections for Outputs 2–6 collapse onto Output 1.

The fix is to give each item its matching value, Output2 through Output6, in both places these items are declared. The second declaration uses Wizard1260.CBItem and Wizard1260.eWizCBType. I could work around it by matching on the label text instead, but that would hide the real fault and leave the type field unreliable. Correcting the argument is the right fix. This assumes eWizCBType already defines Output2 through Output6, which the sibling file's enum suggests. I still need to check the enum used here.

I also need to look at whatever consumes these types. Any code that compensated for the bug, perhaps by treating Output1 specially or by using list position, would now behave differently. Code that builds lists or routing from the type values should be checked too. A test should build each output item and confirm that its type matches the number in its label. It should also confirm that selecting Output N in the wizard acts on output N, and not on Output 1.